The footprints that shed debris around the hearth, the hold and the waystation canopy use hard-coded coordinates and sizes. If any of those structures is moved or resized in the world blueprints, the debris footprint stays where it was and no longer matches the building. The footprints should always follow the blueprint placement of each structure, so the two cannot drift apart.

Right now the first three entries in the prints array are fixed numbers: Rect(9, -20, 10, 8) for the hearth, Rect(56, -78, 8, 6) for the hold, and Rect(64, 56, 13, 9) for the metal canopy. The ruins loop below already reads its rectangles from WorldBlueprints ruin data, so only these three are duplicated by hand. The comment about "Rect calls below" suggests the footprints are meant to match the structures they describe. I'll read position and size straight from the WorldBlueprints constants. The hearth and hold have X/Z/W/D values, so I can pass those directly. The canopy is defined by corner bounds X0/Z0 and X1/Z1, so its width and depth are X1 − X0 + 1 and Z1 − Z0 + 1. That assumes the bounds are inclusive, and I need to check that against how the blueprint lays out the canopy.

The shed weights (0.15, 0.35, 0.4) and the materials stay as they are. The array size of ruins.Count + 3 is also unchanged. A test should assert that each of these footprints covers exactly the cells of the blueprint structure it stands for, and that it still does after a blueprint constant changes.